The game environment has no catalog. Pages exist in the catalog_pages table, but the server never loads them, so a client asking for the catalog index gets nothing. The catalog should load with the rest of the game state at startup, and each user should see only the pages their rank allows.

Right now the game's constructor opens one database client. It uses it to fill the Items dictionary and build the RoomManager, then creates the BotManager after that scope ends. There is no catalog state and no accessor that message handlers could use. I want the catalog owned the same way as the other managers. That means a readonly field, an Initialize call that reuses the existing dbClient inside the using block, and a GetCatalog accessor next to GetBotManager. Opening a second connection makes no sense when one is already open.

Building the per-rank index messages needs no database, so InitCache runs after the using block closes. It loops ranks 1 through MaxRank, 7. A page is visible when its min_rank is at most the rank. GetIndex clamps the requested rank into that range, so a rank of 0 or anything above 7 still finds a cached entry. A test should check that a rank-1 index leaves out pages with a higher min_rank, and that out-of-range ranks return the clamped index.